Translated UI text is currently fetched through a helper with an unclear name, buried in an unrelated namespace, and every dialog, label, button and status message calls it there. That makes the localization path hard to find and hard to maintain. I want all of these lookups to go through one clearly named localization entry point, with the same keys, arguments and resulting text as today. Prompts whose chosen answer is compared against a translated label must keep working exactly as they do now. Nothing the user sees should change.

Right now every place that needs translated text calls WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx, usually with a decoded key plus an int and a bool (0 or 1 or 2, and false). In this file it supplies the title, message and two button labels of a follow-up prompt shown through ____xxxx__x__x_x__x_x_._xxxxx____x_xxx_x. It also supplies the label that the returned choice is compared against with ==. The helper's name and location say nothing about its purpose, so localization calls are hard to grep and hard to reason about.

I am routing these calls through WelreLio.___xx_xxx_________xx_x__.Localization.GetText. I keep every argument exactly as it is: the same DecodeString keys, the same numeric argument and the same false flag. I am not rewriting keys or collapsing the argument list. That would mix a behaviour change into what should be a pure relocation, and translated lookups would silently start missing. The key point in this prompt is the equality check. The button labels and the comparison string must come from the same function, or the branch that starts the Task.Run follow-up could stop firing. So I switch all five calls together, and none of the surrounding condition changes.

Other call sites need the same treatment: dialog button builders, option and heading labels, the regex-based option search, the status-text update, and the message handler that compares args against a translated string. All of them must move at the same time so no two strings that get compared come from different paths. One status-label call passes ex.Message as the second argument instead of the int/bool pair. The new entry point probably needs an overload for that shape, which still needs a look. I also need to check whether the old helper stays as a forwarder or goes away entirely. Any remaining caller I miss would still compile against it only if it stays.

A test should pin down three things. GetText returns the same string as the old helper for representative keys and flag values. A prompt answered with the first button label compares equal to the expected label, so the follow-up path is taken. An unknown key behaves the same way as before.